The code that builds paths into the local C:\Zalrivik_Album folder spells them in several ways. Some use backslashes and some use forward slashes. Some say "C:\Zalrivik_Album" and others "c:\zalrivik_album". The shared kenshou paths already use "C:/Zalrivik_Album/…". Because of this, the same file can appear under different spellings across the forms, which makes the paths hard to search for and compare. Every local path to this folder, including the order-history, backup, onoff log and _L history files in Dialog2, should use one form: "C:/Zalrivik_Album/…". The files the program reads and writes must stay the same.

Dialog2 builds its local paths by hand with backslash literals. The save routine writes 注文履歴_ID_PW.csv and keeps a 注文履歴_backup_ copy. The onoff routine writes log\onoff_ID_PW.csv. The history loader starts from the same 注文履歴_ file and switches pass1 to the backup file once when flag2 is False; otherwise it shows 履歴データ不良. It also sets Mpass1 to 注文履歴_L_. The server-side partners, such as serverftp2 & "log/log2_…" and "log/onoff_…", already use forward slashes, so each pairing mixes two styles in adjacent lines.

Nothing about these files is wrong on disk. The issue is consistency. Module1 holds kenshou1 and kenshou2 as "C:/Zalrivik_Album/…", and the other Dialog2 part and Form2 write the same folder in mixed case and with backslashes. I could pull the folder into one shared constant and build every path from it. That is a wider change across many forms, though, and the literals here are short. I'll keep the literals and just spell them all as "C:/Zalrivik_Album/…", matching Module1. I'll also normalise the lowercase "c:\zalrivik_album" spellings elsewhere and the "\output" and "\" joins after fname.

Windows file APIs accept forward slashes, and the folder is matched case-insensitively. StreamWriter, FileInfo, Directory.GetFiles and My.Computer.Network.DownloadFile should therefore reach the same files as before. Anything that hands a path to the shell or to something outside .NET might still expect backslashes and needs a look. That probably includes the desktop shortcut check and Shortcutmake in Form2. I also need to check whether any code compares a path string to another path string, because such a comparison would break when only one side changes. File names must keep the LoginID_LoginPW suffix exactly, since the local history file and its server copy are paired by that suffix.

A test should cover a round trip. It should save history, confirm 注文履歴_ID_PW.csv and the backup land in C:\Zalrivik_Album, and load them back. It should force the backup fallback once, then confirm a second failure still shows the error. It should also check that the onoff log and the _L file are written where they were before.